If the gift offer that opens on the menu's Start is left open into the run and only closed after the revive page, the game stays paused and the results never appear. Closing the offer should resume play, except while the new-player guide is holding its pause.

Today RCGiftPanel.OnHide calls TimeManager.Instance.GameResumeSpecial() only when mType is 1. While the offer is up, it holds back the resume the revive page asks for. For other types that resume is never made up when the offer closes, so Time.timeScale stays at 0. The simple fix is to always resume on hide. But on a first run the guide pauses the game for its swipe step, and an unconditional resume would unpause it before the player swipes. So I look up RCGuidePanel through GameStateManager.Instance.pCurrentGS.GetUIPage. I resume when mType is 1, when there is no guide, or when the guide is not shown.

The regression test covers the guide side. Start from the menu with the guide active and wait, up to 15 × 30 frames, for the guide's Right section. Assert that the gift panel is shown, then close it. Time.timeScale should still be 0, and a "swipe right" command should bring it back to 1. The other side, where results arrive after the offer is closed over the revive page, belongs in the area K tests.